The analysis forms build their EastName and NameShujv helpers from the wrong main form. Each helper gets whatever main form the shared static held before the constructor ran, not the one passed in. Each form's helpers should work against the main form it was opened with.

In frmNaneAnalyse the static frmMain starts out as a fresh frmMain. Both constructors assign the passed-in main to it. But eastName and nameShujv are set by field initializers, and those run before the constructor body. So each helper captures the earlier static value. For the first instance that is the throwaway default frmMain. For later instances it is the previous form's main. The same pattern appears in the sibling forms frmCompanyNameAnalyse, frmQiMing, frm81 and others, so I'm fixing them all the same way.

I'll drop the initializers and build both helpers in each constructor, right after frmMain = main. Putting them after the assignment is the whole point. Both constructor overloads need it, the (frmMain) one and the (frmMain, int) one. xmZiliao takes no argument, so it stays as is. I'm not removing the static field itself, because other code probably reads it. A test should open the form with a given main and check that the helpers hold that exact instance, including on a second instance opened with a different main.